Three faults in the shared helpers need fixing and covering by tests. ToSBC turns newlines and tabs into odd full-width characters instead of leaving them alone. After CheckVersionsFile, md5.csv stays open, so later code cannot write to it. A package larger than the receive buffer is never parsed, so a big message-board update (say a full page of long messages) stalls the connection. Control characters should survive ToSBC, md5.csv should be writable right away, and oversized packages should arrive intact.

ToSBC maps space to U+3000 and then shifts everything else below 127 by 65248. That branch has no lower bound, so '\n' and '\t' are shifted too, and the comment even says so. Adding a lower bound of 32 keeps control characters as they are. My test is "A\n\tB" becoming "Ａ\n\tＢ". CheckVersionsFile calls File.Create for md5.csv and drops the FileStream it returns, so the handle stays open. The existing assertion only checks that the file exists, and that passes either way. Writing "a,1" to the file instead tests what matters, at least where an open handle blocks other writers. The fix is to close the returned stream.

In ReceivePkg.ParseMsg, when pkgLen > Offset - 4 the loop just breaks and waits for more bytes. If pkgLen + 4 is larger than Buffer.Length, the rest can never fit, so the receiver waits for good. I could reject such packages or make the fixed buffer bigger. But a message board of 100 entries is a normal payload, and any fixed size is only a guess. So I grow Buffer to exactly pkgLen + 4 when that happens and then keep waiting.

For the test I build a MsgPkg of 100 strings of 35 '字' and serialise it with PksHelper.ProcessSendPkg. Then I copy it into receive.Buffer in chunks no bigger than receive.Size and call ParseMsg after each one. I guard the loop on receive.Size > 0 so that a broken buffer ends the loop instead of hanging the test. It should end with a fourth package whose msg[99] comes back unchanged.